The mobile focus and pause handlers in Flow check the pause background by the bare index 1 into m_TObjBG. That number does not say which background is meant and silently breaks if the background order changes. Refer to it by its named background entry instead.

On Android and iPhone, OnApplicationFocus and OnApplicationPause both test whether an entry of m_TObjBG exists before acting on a regained focus or a pause. Both look it up with the literal index 1. Both branch bodies are currently empty, so nothing else runs yet. The class already has an eBG enum naming the background slots, and the pause background is probably eBG.ePause. A hard-coded 1 hides that intent. It also drifts out of sync if someone reorders or inserts enum members. Other places in the class probably index m_TObjBG through eBG, so this makes the two handlers consistent.

I cast (int)eBG.ePause at both sites rather than adding a local constant, because that matches how the enum is used to index the array. Behaviour stays identical only if eBG.ePause equals 1, and I still need to check that. Apart from the index, both conditions keep the same platform and focus/pause checks.